Several test classes each keep their own private copy of the same small helpers, such as one that creates a named child GameObject under a parent and attaches a component, or one that simulates a key press. In WidgetTests this copy also attaches a MeshRenderer, as the widgets need. The copies can drift apart. The widget tests should share one existing helper rather than keep a private duplicate, and behave exactly as before.

WidgetTests has a private static Child<T>. It creates a GameObject with the given name, parents it under the given object, adds a MeshRenderer and then adds T. The button, radio-button and Thumb helpers all depend on it. NexusTests already has a private Child<T> with the same signature, so I plan to make that one internal and call NexusTests.Child from WidgetTests. I prefer this to building a new shared utility class, because the change stays small and matches how the other test classes are being pointed at helpers that already exist. I still need to check that the NexusTests body attaches a MeshRenderer as well, and does it before adding T. If it does not, the widgets lose the renderer they expect.

The variants are not all the same. TutorialTests' copy uses GetComponent ?? AddComponent, which matters when T is MeshRenderer itself, so that file gets redirected to BattleTests.Child. That helper probably also has to become internal, which needs a look. No new tests are needed. The existing widget tests should keep passing, including the single click counted when a press is released on the button, and the radio tab and thumb scenarios.